The comments in the server's Main method are numbered "Step 1", "Step 2", "Step 3", then "Step 5". Step 4 is missing, which makes readers wonder whether something was left out. The comments should read cleanly without a broken or misleading sequence.

Main in the Server namespace sets up a self-hosted service in order. It builds the base Uri, creates a ServiceHost for MyService, and adds a BasicHttpBinding endpoint for IMyService. It then calls selfHost.Open and prints "Server1 ready". The comments label these as Step 1, 2, 3 and 5. The jump from 3 to 5 suggests a skipped step, probably a leftover from an earlier version of the sample that had a fourth step such as adding a behavior. Nothing in the code is actually missing.

I could renumber the last comment to Step 4. But any later insertion would break the sequence again, and the order of the statements already shows the order of the steps. So I'm dropping the "Step N" prefixes and keeping the descriptive text. Only comments change, so behavior is identical and no test is needed. I should probably still check the rest of the file for other numbered comments.